With random topics turned on, the last phrase category never seems to come up when rounds two and three load their phrases. Every category should be able to appear. Also, pressing "Solve It" (button or menu) starts wrapping up the round while the game timer keeps running, so it can keep counting and interfere with the solve. Solving should stop the clock.

When mnuRandom is checked, cmdSolveIt_Click's phrase loading for rounds two and three draws intPhraseType with GetRandomNumber(1, 7, 0). Elsewhere, ShuffleArray passes UBound as its upper limit, which suggests GetRandomNumber includes its upper bound. If so, the draw covers types 1 through 7 and never reaches an eighth type, which probably exists. I'm raising both calls to GetRandomNumber(1, 8, 0) and updating the comment that says "1 to 7". The per-round draw elsewhere moves to 8 as well, so every random pick uses the same range. I still need to confirm that LoadPhrase handles type 8 and that no other random pick still stops at 7.

Separately, cmdSolveIt_Click sets bSolving and disables cmdPause, but it leaves tmrGameTimer running. The timer's tick logic checks bSolving in the guess-bar branch. Even so, any other work the timer does probably keeps going while the phrase is revealed. The simplest fix is to set tmrGameTimer.Enabled to False at the start of the handler. Because the button and the menu item share this handler, both routes are covered. A test should confirm that the timer is off right after Solve It from either route, and that over many random loads every type from 1 to 8 comes up.